In PauseComponent, both Pause and Unpause are cluttered with redundant locals: the found objects are copied into a second array variable and each element into a third before being called. This should be simplified so the methods read plainly and are easier to maintain, while behaviour stays exactly the same.

Right now Pause and Unpause each call UnityEngine.Object.FindObjectsOfType<PausableObject>() and store the result in a local named array. They then alias it as array2 and, on every pass of the loop, copy the current element into pausableObject before calling Pause or Resume on it. None of those intermediate variables does anything. The names are generic and unclear, and they make two very short methods harder to read than they need to be. I'll keep a single, descriptively named array, pObjects, and call Pause() or Resume() straight on pObjects[i].

I'm keeping the indexed for loop. A foreach would also work, but the indexed loop keeps the iteration order and bounds visibly identical to what is there now. The lookup still runs on every call, so any objects created between a pause and an unpause are still picked up. An empty result still means the loop does nothing. Nothing outside this file needs to change. A test should confirm that every PausableObject in the scene receives Pause and Resume exactly once per call, as before.